The "čerpáno" label in the object data panel still reads its localized caption from the client-side string resource. Shared strings now belong in the common library, so this label should load "strCerpano2" from there, keeping the text and percentage display the same.

Today the code sets label27 to the "strCerpano2" text from AspeClient.Tools.StringResource. When both c1TextBoxCerpano_Mena and c1TextBoxOC_Celk_Mena parse as decimals and the total is not zero, it appends the ratio as a percentage formatted with "({0:0.00}%)". Otherwise, outside design time, it shows the plain caption. Other files in the project are moving the same kind of lookup to AspeSdilene.StringResource, for example checkBox1 with "strHromZmenaObjSpravceInvestor" and a using alias that now points at AspeSdilene.StringResource. This file should follow so that all callers read from one resource source.

I only change the class that holds the lookup. The percentage math, the zero-total guard, the format string and the design-time check all stay as they are. I still need to confirm that "strCerpano2" exists in the shared resource, since a missing key could leave the label wrong or empty. A test should check the label text both with and without the percentage.